The order validator's checks report their verdicts under different member names. Order-type availability checks expose IsSuccess, cancel, modify, stop-loss, take-profit and change-to-market checks expose allow, and close-position checks expose AllowClosePosition. Every chart and panel caller has to remember which name goes with which check, which is easy to get wrong and makes the permission code tiring to read. The validator results should answer "is this allowed?" under one common name for every check, and all callers should use it. Quick-trading and order behaviour must stay exactly as it is.

In this chart code I ask CheckAvailableTypes four times and read IsSuccess from the result. The first two calls decide whether quick trading is allowed: it must be possible to place either a limit or a stop order for the current account, instrument and hovered product type. The other two calls decide whether a stop entry becomes a stop-limit order. That happens when the order is a stop, Utils.IsMwstActive() is true, and stop-limit is available for the default product type. The second of those two calls sits in the second leg of a multi-leg item. In other files the same validator's cancel, modify-price, stop-loss, take-profit and change-to-market checks return a lower-case allow, and ValidateClosePosition returns AllowClosePosition. The problem is naming: three spellings for the same yes/no answer.

I am settling on one Allowed property on every validator result and renaming the callers, rather than adding an extension helper or keeping the old names as aliases next to it. Aliases would keep all the old spellings around, and new code would keep picking them up. A helper would hide the inconsistency without removing it. A plain rename makes the compiler point to every caller, and that is the check I want. I am doing the same kind of rename for the application-context accessor, probably in the same pass, so that FeatureFlags, Cache and Caches all become AccountData. It does not touch this file, but I should confirm that no old accessor name is left anywhere.

Here the edit must be purely mechanical. The quick-trade condition keeps its short-circuit order and its "limit or stop" disjunction. Both stop-to-stop-limit decisions keep the same three-part condition, so nothing changes in how orders are built. I also need to check the helper elsewhere that wraps CheckAvailableTypes in a try/catch and returns false on an exception. After the rename it must still return the same boolean.

To pin this down, a test should check four cases. Quick trading is enabled when only limit or only stop is available, and disabled when neither is. A stop entry becomes stop-limit only when MWST is active and stop-limit is available. Otherwise it keeps the original order type. Beyond that, a clean build with no remaining IsSuccess, allow or AllowClosePosition reads on validator results shows the rename is complete.